Segment creation for STORI plots uses only one way of finding breakpoints. We want an alternative segmenter that finds breakpoints by sliding linear regression, with its own parameters. It should still reuse the existing segment fitting and judging, so results stay comparable and no logic is duplicated.

Right now SegmentCreator.CreateStoriSegments is a non-virtual public method, and piecewise_regression, which fits and judges segments given the breakpoints, is private. So a subclass can neither substitute its own breakpoint search nor call the shared fitting step. I want a subclass that computes breakpoints from the slope difference of regressions over a half window on either side of each point, and then hands them to piecewise_regression exactly as the base does.

The smallest change is to make CreateStoriSegments virtual and piecewise_regression protected. That beats copying the regression code into the new class, and it beats adding a strategy interface while there is only one alternative. The signature and the default noise_attenuation of 0.5 stay the same, so existing callers do not change. The new subclass also calls equalspaced_regress. I still need to check that it is accessible, and that whatever creates segmenters can choose the new one. A test should check that the base class still produces identical segments for a fixed plot. It should also check that the subclass rejects a null plot and puts breakpoints at a clear slope change.